Calling show on an object that is still fading out can leave it switched off, because the pending hide finishes afterwards and deactivates it. A hide called during a fade-in gets cut short in the same way. Whichever call comes last should win, and the object should end visible or hidden to match.

In HideByAlpha, hide runs only when no hide coroutine is running and IsShown is true. show runs only when no show coroutine is running and IsShown is false. Each guard checks only its own flag. A hide started during a running fade-in does not touch the show coroutine. A show started during a fade-out does not touch the hide coroutine either, so the old fade keeps going. show calls gameObject.SetActive(true), but the still-running hide probably switches the object off again when it finishes, and a fade-in that is left running can fight the fade-out.

My fix is to make each entry point cancel the opposite fade first. I call StopAllCoroutines and clear the other running flag before setting t or t2. That is simpler than keeping coroutine handles, and this component has no other coroutines for it to cancel by mistake. The scorecard classes get the same treatment for their pending deactivation. A test should call hide and then show before the fade-out ends, and check that the object ends active and fully visible. The reverse order should end with the object hidden.